The XML save and load code for our controls relies on helpers with opaque, heavily overloaded names. One name is used both to write values and to read them back, and also to read image paths resolved against a file path. Colour and font readers have equally unclear names. That makes every Save and LoadProperties method hard to read and review. We want descriptive names that say what each call does, with saved files unchanged and still loading the same way.

Today this control's Save writes TrackImage, ThumbImage, ArrowImage and IsVertical through OX.AZ, and LoadProperties reads them back through OX.AZ as well. The only thing separating a write, a plain read and a path-resolving read is the argument list. With a document and value it writes; with a node, key and filePath it resolves an image path; with just a node and key it returns the raw object. Colour and font reads go through OX.dl and OX.dk in other controls. I plan to split these by intent: one write method that keeps its overloads with and without the vector, a plain read, a read that resolves a path, and separate colour and font readers. The intent then sits in the name instead of the argument count.

This should be a rename only. Keys, argument order and the values passed stay the same, so existing files round-trip as before. I am not changing the bool.Parse handling of IsVertical in this pass. The same rename has to go through every control that saves or loads this way, so I still need to check all the remaining callers, and whether OX itself stays or goes. A test should save and reload this control and confirm all four properties come back intact. It should also confirm that a file saved earlier still loads to the same values.